The loader that reads scene group definitions from XML uses local names that don't match what they hold. The asset is called `gameGunlx`, the group name is held in `titles`, and the group type is held in `itemCount`. This misleads anyone reading or debugging how groups and their types reach the callback. The names should describe the data, with no change in behaviour.

Right now `LoadSceneGroup` casts the incoming object to a TextAsset. It loads the bytes into an XmlDocument with a null resolver and walks each element's attributes. It copies `GroupName` into a string called `titles` and parses `GroupType` into an int called `itemCount`, falling back to 0 when the value is missing or not numeric. It then passes both to `loadCallback`. The names look carried over from some unrelated parser. `itemCount` is the worst one: a reader could assume it counts something, when the comment says type 0 makes SceneComponent unload a group's loaded scenes. I'll rename them to `textAsset`, `groupName` and `groupType` so they match the attribute names and the callback's meaning.

I'm only renaming locals. The TryParse fallback, the resolver setting, the early return and the order of the callback arguments all stay as they are. I could pull the shared TextAsset-to-XmlDocument loading into a helper, but that's a larger refactor, so I'll leave it out. The sibling helpers for scene info, UI form info and UI group info use the same `gameGunlx` name, and the UI group helper has the same `titles`/`itemCount` confusion for name and depth, so I'll rename those in the same pass. A test should confirm the callback still gets the same name and type values, including 0 when `GroupType` is absent or not numeric.